The food interaction misbehaves in several ways. After a serving finishes, the progress ring stays up and the player is still counted as interacting with the food. Once the last serving is eaten, its prompt can stay on screen. Calling ResetFood right after the last serving does not save the food: it is still destroyed a second later, and it is not offered for interaction again. Each food also appears to leave a language-change handler behind. A prompt shown in the same frame it is created is hidden again. Food should end cleanly, reset reliably and clean up after itself.

The InteractionManager re-checks every frame while an interaction runs, but it only asks CanContinueInteraction. That covers moving, running, leaving the ground and stamina. It does not cover a serving that has already completed, so the ring stays visible and GetCurrentInteractable still returns the food. I want that per-frame check to also end the interaction when IsAnyObjectBeingInteracted is false. That reuses the existing cancel path instead of adding a separate completion hook. When the last serving is eaten, the interactable code clears the private _showUIPrompt field directly, so the UIFollower is never told to hide. Assigning through the ShowUIPrompt property should hide it, though I still need to check that the setter forwards to the follower.

On full consumption, the food starts DestroyAfterDelay and unregisters from the manager. ResetFood refills the count and reactivates the object, but it cannot stop a coroutine it has no handle to. So I will keep the coroutine in a field, stop it in ResetFood, and call RegisterWithManager at the end of the reset. A fresh prompt may then be made and shown before its own Start runs. UIFollower.Start currently forces alpha to 0, or deactivates the object when there is no CanvasGroup, which discards that early SetVisibility(true). Start should apply whatever _isVisible already holds, and the object should still start hidden when nothing asked for it to show.

For language events, Start calls SubscribeToLanguageEvents without any guard. If OnEnable has already subscribed, that probably adds a second handler to GameManager.OnLanguageChanged, and only one is removed on destroy. Guarding on _isSubscribedToLanguageEvents is the smallest fix. Removing the OnEnable subscription would instead break objects that are disabled and enabled again.

The tests should pin down the following. After a single serving, the ring is inactive and the current interactable is null. A food has exactly one language handler after the level starts and none once it is destroyed. A ResetFood right after the last serving leaves the food alive after more than a second, back at three servings, with its top layer and collider enabled, its prompt shown and a further serving possible. If the last serving ends while this manager shows the prompt, the prompt is hidden. A separate check should cover a UIFollower shown before its Start ran ending with alpha 1.